The NetPacket wrapper in GameLogic fails as soon as managed code touches it. Its constructor, the Create/Recycle/Fit calls, the GetInst/GetCmd/GetBuff/GetBuffSize/GetDataLen/CopyData calls, and the basebufflen/inst/buff/datalen fields all go through native metadata handles, but nothing ever resolves those handles against the loaded game assembly. Packet handling over the network path depends on this class, so it must work. The wrapper should bind itself to the native GameLogic.NetPacket class before first use. The other wrapper classes have the same gap and need the same fix.

Every member of NetPacket is a thin bridge. The class comment says the native field and method handles are used for every lookup and call in the class. Each property accessor and method hands one of those pointers, plus the object pointer, to the IL2CPP runtime. The class pointer kept in Il2CppClassPointerStore<NetPacket> and the per-member NativeMethodInfoPtr_* and NativeFieldInfoPtr_* statics are never assigned anywhere in the type. So they are probably still zero when the first call arrives, and the runtime gets a null method or field to work with. Whatever symptom this causes, it comes from handles that are read but never written.

The fix is to assign all of them once, in a static constructor on NetPacket. First I look up the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp-firstpass.dll", namespace "GameLogic" and name "NetPacket", and store the result. Then I call il2cpp_runtime_class_init on it so the native side's own static state is ready before anything reads fields. After that I resolve each method with GetIl2CppMethod and each field with GetIl2CppField. I prefer a static constructor over resolving handles lazily inside each accessor. The CLR guarantees it runs exactly once, before any static or instance member is touched, and it is thread-safe without any locking on my part. That matters because packets may be built off the main thread. Lazy lookup would also mean a string-keyed search on every call, or a null check scattered across a dozen members.

Method signatures need care. GetIl2CppMethod matches on name, return type and parameter type names. Every NetPacket method takes no arguments, so each gets an empty parameter array. The return types must render exactly as the runtime expects. The void methods (".ctor", Create, Recycle, Fit) use the literal "System.Void". GetInst and GetCmd go through RenderTypeName<int>, GetBuffSize and GetDataLen through RenderTypeName<uint>, and GetBuff and CopyData through RenderTypeName<Il2CppStructArray<byte>>. If any of these is wrong, that handle resolves to zero and the failure only appears when the method is called, so I'll check each one against the native class.

The file also imports Newtonsoft.Json. As far as I can tell it is not used anywhere in this type, so I'll drop it rather than keep a dependency the wrapper doesn't need. If the build breaks, that tells me I was wrong and it comes back.

The same gap exists in the other wrappers, and they get the same treatment in the same style. LogicInterface, in GameLogic, has handles for isInited, packetMemery, recvPacket, the Awake/Init/Release lifecycle methods, and the path helpers such as CalPktPath, whose parameter list is a single string. Game.Utility has static getters whose return types include DateTime, GameObject and LuaState, plus methods with several string parameters. CtrlLoopScrollRect lives in the empty namespace, so its class lookup must pass "" rather than a namespace name. The remaining wrapper classes need the same review.

To test this, I'd load the real assembly and check that every resolved handle on NetPacket is non-zero right after the type is first touched. That catches any misspelled member name or wrong return-type rendering. Then I'd run a round trip: construct a NetPacket, call Create, and read GetInst, GetCmd, GetBuffSize and GetDataLen, checking that none of them fault. CopyData should return an array whose length matches GetDataLen, and Recycle should complete cleanly. The same non-zero handle check is worth running for LogicInterface, Utility and CtrlLoopScrollRect.